Several test classes in the TELTELIN test suite each carry their own private helper that opens a SQL connection and runs a raw statement. Some run it as a non-query and some return a scalar. One class takes a catalogue name so it can reach the cloud database. The copies drift apart, and every class has to import the SQL client just to seed or tweak data. I want a single way, available from the shared test fixture, to run a statement against the branch database or a named catalogue and get its scalar result. The existing tests should read and behave as before.

Right now each test class has its own `Ejecutar`. In the platform tests and the eCommerce product tests, it opens a `SqlConnection` on the class's `cs` and calls `ExecuteNonQuery`. In the configuration tests it does the same but returns `ExecuteScalar`. In the cloud tests it takes a catalogue first and builds the connection string from `programa.Sql.ConnString(catalogo)`. That gives four near-identical bodies, each needing `System.Data.SqlClient`, and they already differ in return type and argument order. Other test files may hold further copies. I still need to search the test project for any that remain.

Every one of these classes already receives the `Programa` fixture, so the natural home for the helper is there. I'll give `Programa` an `Ejecutar(texto, catalogo)` where the catalogue is optional and defaults to the branch database. It returns the result of `ExecuteScalar`. A scalar-returning version covers every caller. The configuration and cloud tests read values back, and the platform and product tests simply ignore the return value. I considered keeping a separate non-query variant, but I see no caller that needs a rows-affected count.

The argument order changes for the cloud tests: the text comes first and the catalogue second, so the common case needs only the text. In `NubeTests`, calls aimed at "POS" can drop the catalogue and rely on the default. Calls aimed at "NUBE" must pass it explicitly. `Contar` becomes a one-liner over the shared helper and still forwards its catalogue. I have to be careful that the default really is the same database as "POS". If it isn't, the checks that read the product back after the sync would silently query the wrong place.

There are a few edge cases to check. Statements that are batches, like the configuration test's INSERT followed by an UPDATE in one string, must still run in full. `ExecuteScalar` executes the whole batch and returns the first column of the first result set, or null when there is none. Callers that convert the result, such as `Convert.ToInt32` and `Convert.ToInt64`, get the same values as before. The platform tests build their connection string from `programa.Campo("connString")` rather than `programa.Sql.ConnString()`. I should confirm the two point at the same database, since those tests still pass `cs` to `EcommerceConectadoSql` and now write through the fixture. A mismatch would split reads and writes across databases.

Once the helpers go, each of these files drops its `using System.Data.SqlClient`. `PlataformasTests` and the configuration tests keep their `cs` members, because `EcommerceConectadoSql`, `NubeConfigSql` and `SistemaSql` calls still need them. All the call sites become `programa.Ejecutar(...)`. That includes the ones in `finally` blocks that restore consumer keys, access tokens and refresh tokens, which must keep running even when an assertion fails.

As for tests, this is a refactor of test code, so the existing suite is the check. The platform sync test, the token renewal test, the product creation and nameless-product tests, the configuration save test, and the cloud sync test should all pass unchanged in meaning. The cloud test matters most, because it reads and writes both catalogues and would expose a wrong default or a swapped argument. A passing run there pins down that the default catalogue is "POS" and that "NUBE" is honoured.